The test helper that creates an order for a brand-new customer saves that customer with only a display name. Other companies in the enterprise identify a party by an id name, so this customer cannot be recognised across companies. The helper should give the customer an id name that stays unique for every test run.

The Order helper in Tests.Server creates a fresh customer through SaveUpdate_Party, with master_type=Customer and is_new_mode=true. It sends an id, a name of "Orderer " plus the first six characters of the new id, shipping_address_same, and a billing address. No id_name is sent. The helper then saves an Order of five pens at 100 for that customer. Tests that follow the order into the enterprise's other companies probably need that field, because those companies look a party up by its id name and not by its display name or local id.

I am adding id_name as "Orderer " plus the full party id. The display name uses only a six-character prefix, so two runs could in principle collide; the full id keeps the id name unique. The order payload stays the same, and I am updating the summary comment to describe the new field. A test should check that the saved party keeps this id name and that cross-company lookups resolve the customer through it.